The knob pull panel needs a resolved model for every parameter edit. When the result is not already cached, working it out stalls the UI. Editing knob pull parameters should stay responsive. While a new result is being worked out, the panel and viewport should keep showing the last good model and flag it as pending. When the fresh result arrives it should replace that model, but only if it still matches the current panel and input. Stale or superseded evaluations must never overwrite newer state.

The knob pull resolver can already answer from a cache through KnobPullParameterResolver.TryCached, and it computes misses through EvaluateCached with a cancellation token. What is missing on the view-model side is a single place that serves a cache hit, or else starts the work off the UI thread. The bag clip handling already has this form, so I am building a matching helper that returns the model plus a Pending flag. A cache hit updates _kplLastModel and returns not-pending. A miss returns the last model marked pending. Returning the last model rather than null keeps the viewport from blanking during typing.

On a miss I compare the resolver's InputKey with _kplEvalKey. I start a new evaluation only when the key differs and a panel is open. Starting one cancels the previous token source and snapshots the values into a fresh ordinal dictionary, so later edits to the panel can't mutate what the background task reads. I keep the Task in _kplEvaluation so tests or teardown can await it.

When the evaluation completes, it applies its result only if three things hold: the token is not cancelled, the panel is still the same instance (ReferenceEquals against _kplPanel), and _kplEvalKey still equals its key. Otherwise a late result from a closed panel or an older input could land. On success I clear the key, then refresh the panel's resolution, the knob pull panel, the viewport dimensions and the preview. An OperationCanceledException is swallowed only when our own token was cancelled.

Other exceptions still propagate into the stored task. I should check whether invalid input throws here the way it does in the headphone stand warm path. The callers that previously resolved synchronously also need switching to this helper. Tests should pin down four things: a cache hit returns not-pending, repeated misses for the same key start one evaluation, a panel swap discards the result, and a superseded key's result is ignored.